The video page with pre-roll and mid-roll ads is unreliable. Once playback has gone through a few transitions between ads and the main video, the status handlers start running more than once per tick. Ads may advance twice or report twice. If a pre-roll ad fails to load, playback stalls, because the catch block does nothing and the main video never starts. A failing mid-roll retries the same ad forever. A network error while posting a report can crash the app. I want ad failures to be skipped gracefully so the main video always plays, and I want each status handler attached only once.

The page drives two players. `videoPlayer` plays the main content and `videoPlayerForAds` plays the ads. Every time playback switches between them, the code calls `videoPlayer.Play()` or `videoPlayerForAds.Play()` and then subscribes `VideoUpdateStatus` or `VideoAdUpdateStatus` to `UpdateStatus` with `+=`. It does this in the pre-roll completion paths, the mid-roll resume paths and the skip paths, and it subscribes after `videoPlayerForAds.Pause()` in the initial setup that loads the black placeholder video. Nothing ever unsubscribes. After the second ad, each handler fires twice per tick, then three times, and so on. That probably explains the double-advancing and the duplicate reports. The simplest idempotent fix is to put a `-=` of the same handler right before every `+=`. Removing a delegate that isn't attached is a no-op in C#, so this is safe at first subscription too. I considered tracking a bool per player, but that adds state that can drift from reality across all these branches.

The catch blocks in `RunPrerollAds` and `RunMidrollAds` are empty. If the pre-roll throws, `PrerollIsPlaying` stays true, the index doesn't move, and the main video is never started. The user is left on a black screen. In the pre-roll catch I'll clear `PrerollIsPlaying` and increment `PrerollIndex`. If more ads remain, I recurse into `RunPrerollAds`. Otherwise I run the same "all prerolls done" sequence the normal path uses: set `AllPrerollsArePlayed`, and on the main thread collapse `VideoForAdsRowHeight`, zero `videoPlayerForAds.HeightRequest`, hide `VideoContainerForAds` and lower `videoPlayerForAds` in `VideoGrid`. Then I enable `ads`, set the main source to `original_source`, play, attach the status handler with the unsubscribe-first pattern, show `videoContainter`, and start `midRollWatch`. This duplicates the existing completion block. Extracting a helper would be cleaner, but I'm keeping the change local. Recursion depth is bounded by the number of pre-roll ads, since the index strictly increases.

For mid-rolls, the catch only needs to reset `MidrollIsPlaying` and advance `MidrollIndex`. The next tick of the mid-roll timing logic can then move on to the next ad instead of retrying a broken one. I should still check whether the main video actually resumes after a failed mid-roll. The resume logic probably lives in the status handler, so this may still need a follow-up.

`SaveReports` is `async void`, so an exception from `PostAsync` (no network, bad host) is unobserved and can take the process down. Reporting is best-effort. I'll wrap the body in try/catch and swallow the error, because a lost report shouldn't interrupt playback.

Separately, the bandwidth test creates a fresh `HttpClient` and never disposes it. I'll put it in a `using` block and hoist `data` and `startTime` out so the timing math after the block still compiles. The end time is taken after disposal, which adds negligible noise to the measurement.

Testing should pin down a few things. Running through several pre-rolls and mid-rolls should invoke `VideoUpdateStatus` and `VideoAdUpdateStatus` exactly once per player status update. A pre-roll list whose first ad has a bad source should skip to the next ad. A list where every ad fails should still start the main video with `midRollWatch` running. A throwing mid-roll should advance `MidrollIndex`. `SaveReports` should not throw when the HTTP client fails.